Three file-handling bugs need fixing. Reading a file with the skip-first-line option leaves trailing zero bytes, because the buffer is sized to the full length even though reading starts at byte 78. Creating the custom file keeps it locked, so later access fails. Writing a message puts a stray length prefix before the text. Each should produce exactly the expected file contents.

When SkipFirstLineIfFileExists is set, the read path moves fileStream.Position to 78 and still allocates fileContents with fileStream.Length bytes. It then asks binaryReader.Read for that many bytes. The read can only return what lies after byte 78, so the last 78 bytes of the buffer stay zero and callers get garbage at the end. The fix is to size the buffer as Length minus Position and read exactly that many. It is clamped at zero so a file shorter than 78 bytes gives an empty array instead of a negative size. With the flag off, Position is probably 0, so behaviour there does not change.

The other two bugs are smaller. fileInfo.Create() returns a FileStream that is never closed, which holds the handle open. Closing it right away releases the file. BinaryWriter.Write(string) writes a length-prefixed string, so it adds a length prefix before the text. Passing the char array writes only the characters, as a plain log write should. Tests should check that a skipped read returns exactly Length−78 bytes and that a file under 78 bytes gives an empty array. They should also check that the created file can be reopened at once, and that the written bytes equal the message text with no prefix.